The custom text-box control in the GeneralFRM library is being renamed, and its TextType enum now sits under the new control name. Designer code in forms across the solution still points at the old GeneralFRM.AminControl.TextType. Those references need updating so the forms keep building and keep the same input behaviour.

In this form's designer code, txtNumSanad gets its DataType from GeneralFRM.AminControl.TextType.Number. The control in GeneralFRM is moving to the name FennotroControl, and its nested TextType enum moves with it. Once the old name is gone, every designer file that spells out the fully qualified enum will fail to compile. I am not adding a using alias or a compatibility shim. Designer files are regenerated by the designer, and it would write the fully qualified new name anyway, so the cleanest fix is to change the qualifier in place to GeneralFRM.FennotroControl.TextType.Number.

Only the qualifier changes. The member stays Number, and HistoryString "NumCheq", HistoryType LastDate and Location are untouched, so the field should act exactly as before. The same edit is needed in the other forms and controls that use Number, NumberString, Double or Code. I should also search the rest of the code for any remaining AminControl references outside designer files. There is no real behaviour to test here. A clean build of the whole solution, plus opening this form in the designer, should confirm txtNumSanad still accepts numeric input.